When I pick a saved report definition after looking at another one, the form does not fully switch to it. The branding list stays on whatever was selected before, and I need to be sure the subject and comment are that definition's own, not left over. Saving again then quietly overwrites the stored branding. Each loaded definition should show its own subject, comment and branding, and re-saving it unchanged should keep them.

When a definition is chosen from lstReportName, the loader in frmMain copies fields from the record (RText) onto the form: chkReportSaveAs, txtReportSaveTo, chkReportEmail and the e-mail contacts. It never touches lstReportBranding. Whatever brand was selected for the previous definition therefore stays on screen, and the next cmdReportSave probably writes that brand's ID into the wrong row. My fix is to build a clsBranding, call GetRecordByID(RText.BrandingID), and set lstReportBranding.Text to its Name. The list is probably filled with names, so setting the text by name fits better than guessing an index. I still need to check what Name comes back for a definition saved with the default branding. The test expects "Default" there. I also need to confirm that the loader overwrites txtReportSubject and txtReportComment from the record, so an empty subject really shows as empty and does not keep the earlier "Node week report".

Issue 15 also covers the Event Range Analysis mail, which names ActiveGroup where it should name ActiveNode. That gets fixed alongside this and has its own assertion in the node tests. The report test should save two definitions that differ in branding, subject and comment, load the first and then the second, and check every field. It should then save the second again unchanged and confirm in the database that its BrandingID and Comment are still its own.